The add-in parsers pass the tests only when a whole stream lands in the queue at once. A real serial port hands data over in small pieces, and the port can open mid-frame, leaving stray bytes at the start. Fed piece by piece, some parsers act too early. They may parse a reading before its line end or digits have arrived, or throw away a frame that is only half received. The same stream should give the same readings however it is split, and a leading fragment should not cost the frames after it.

The tests build a queue from the whole stream and call NewMeasurement, NewMeasurementMem or NewMeasurementDist directly. The private Call helper throws the parsed value away and only reports success. Every frame is therefore complete before a parser sees it. That hides the case that matters in the field: Host probably calls the add-in after each piece arrives, so the parser often sees half a frame.

Reading the add-ins, the triggers are too eager for a partial buffer. Several act as soon as the queue contains '\r', but the frame is not whole until the '\n' after it arrives. One acts on the first '.', before the digits after it are in. Two act once a bare count threshold is reached, and a few stray leading bytes can push the count over that threshold mid-frame. The else branches that call data.Clear() then drop a frame that was only incomplete, not invalid. So the add-ins need to wait for a real frame end before parsing. They should clear only when no '\r' is pending, and accept a finished distance frame on its terminator rather than only on length. In some add-ins the thresholds for memory and distance data rise. Those add-ins need the change; the tests only pin down the behaviour.

For the tests, I don't want to write hand-picked split points per add-in. The cheapest strong check is the worst split: one character at a time. A new helper will enqueue each character and call the parser. It keeps calling while the queue length changes, because one call may only strip noise or one frame without yielding a value, and Host would call again as data keeps coming. Each successful value goes into a list. To get that value out, Call gains an overload with an out dValue, and the old signature forwards to it so existing callers stay as they are. The existing value, memory and distance theories then also assert that this per-character read gives exactly the two expected values, on a fresh add-in instance so no state carries over.

The leading-fragment case comes as extra InlineData with an "x" or "xx" prefix for the add-ins whose frames are delimited well enough to recover. I won't add such rows where a prefix would genuinely change the parsed number, for example a purely digit-framed reading without a marker. The same rows also run through the character-by-character check, which is where a stray prefix with an early threshold used to cause trouble.

One side effect shows up in the noise-discard tests. Some add-ins will now discard only once more bytes than a full record or distance frame have piled up without a terminator. The DA memory noise string and the FT distance noise string are made clearly longer than such a frame, so they still exercise discarding and don't just sit waiting for more input. The rows with the other add-ins stay as they are.

The tests should pin down that the per-character read returns exactly the expected sequence: no values missed, no extra values from half frames, and no misparsed numbers. The comparison is exact on doubles. Since whole and split reads parse the same text, that should hold. The existing whole-stream assertions stay, so both feeding styles are covered by the same data.